The heart refill timer only works when the system locale formats dates like US English. On a German machine, for example, saving the heart time fails outright, and the test harness has had to force the invariant culture for the whole process to hide this. The elapsed time also ignores the date, so a save made before midnight gives a wrong (even negative) result the next day. And 12 o'clock is counted wrongly. The timer should give correct elapsed seconds under any locale, across days, and at noon and midnight.

Right now both SaveNowHeartTime and ShowNowHeartTime split DateTime.Now.ToString() on spaces, then on '/' and ':'. They assume "month/day/year hour:min:sec AM/PM". That output depends on the current culture. Under de-DE the date part has no slashes and there is no AM/PM token, so reading strYear[2] breaks and the hour is read as 24-hour. The harness's Player.Start sets CultureInfo.InvariantCulture globally only to mask this, and I want that removed so the game handles it itself. The smallest fix is to format with one fixed pattern, "MM/dd/yyyy hh:mm:ss tt", under CultureInfo.InvariantCulture in both places. The stored fields (SaveTimeYear, SaveTimeHour, SaveTimePM and the rest) keep their meaning, so I don't change how they are persisted. Switching to ticks would be cleaner, but it would change that stored format.

There are two more bugs in ShowNowHeartTime. "hh" yields 12 for both noon and midnight, and the code adds 12 for PM, so noon becomes 24 and midnight stays 12. Taking the hour modulo 12 first fixes this, for both the current hour and SaveTimeHour. The subtraction also uses only seconds-of-day, so I add the whole-day difference between now.Date and the saved date times 86400. I only do that when SaveTimeYear is positive, since an unset or initialised save would otherwise build an invalid DateTime.

The test should save under de-DE and check that the stored date equals today. It should then fake a save at 12 PM yesterday and a save at 12 AM today, and compare ShowNowHeartTime with the real elapsed seconds within a small tolerance.